When a UI prefab is instantiated through the Lua UI helper (`T.Get`), the new instance does not keep the widget values stored in the prefab. Label width, pivot, depth, text and color, panel depth, sprite name and alpha, and slider value should carry over to the instance and to its child objects. Without this, UI built from prefabs looks and behaves differently from what the prefab defines.

`T.Get` is meant to produce a UI instance from a prefab under a given UI layer, here `Scene.instance.uiLayer2D`. Going by this request, the prefab's structure probably arrives, but the serialized fields on the NGUI-style components are not reliably applied. The likely cause is in the prefab load or clone path: fields may be set in an order that gets overwritten when the widget initializes, or the clone may only cover some components, or may stop at the root and miss children. I still need to look at the loader and at how the clone copies fields. I would fix this in that shared load and clone path rather than patching up values in Lua after `T.Get` returns, so every way of creating an instance behaves the same.

The test writes a `Tip.prefab` with a root `UIPanel` and `UILabel` and a child `Bar` holding a `UISprite` and a `UISlider`. It then checks every value read back. The cases to cover are the enum pivot "TopLeft", the RGB color array `[1, 0, 0]` with no alpha, which must equal `Color.red`, floats such as 0.5 and 0.25, and fields on the child as well as on the root.